The application has no configurable place for the POS server API base address or the logo images location, so those values are probably fixed in code. I want both addresses exposed as application settings, with sensible defaults, so deployments can point elsewhere without rebuilding.

The settings class in SYNORIO.Properties currently exposes only values such as UltimaVersionVista, which is read-write. Nothing gives other code a central base URL for the API or for logos. I am adding two application-scoped string settings, servidor and logos, each with a default value. Only the API default carries a version segment, v12. Application scope fits because these are deployment-level addresses. Users should not change them at runtime, so each property has a getter only, matching how the settings generator emits application-scoped entries. Both defaults end in a trailing slash, so callers can append relative paths directly.

The matching entries in the settings designer file and in app.config probably need to be added too, or the generated class and config will drift. Callers that build request URLs should then read Settings.Default.servidor and logos instead of literals. That still needs a look across the project. The new Conexion tests cover permissions, modules, amounts written out in words and IVA. They do not cover these URLs.